Several local variables in the room-loading and item-drop code have names that say nothing about what they hold, or say something misleading. A freshly created collision block is called "returnPos", the per-frame sprite-sheet offsets are "tempI" and "tempJ", the animated tile object is "clone2", the list of rooms visited since a room was left is "thing2", and a spawned drop is "itemPref" even though it is an instance, not a prefab. Anyone reading or debugging room construction, respawn counting or drops has to work out what each one really is. Rename them so each name says what it holds. Behaviour must not change.

This is a pure rename inside the room manager. Along with it, the same cleanup applies to a few other scripts: the projectile in the pistil enemy, the crab boss remnant, the raycast hit arrays in the player's chakram code, and the inverted "…Block" flags in Random8Direction. Nothing in this file should behave differently afterward. I only want each local to describe its contents, with every use of a local updated in the same scope.

When a tile code is 77 or higher, or at least 7*2*5, the room builder calls cObject.CreateBlockEnemy or CreateBlockDoor. It parents the result under collisionParent and adds it to walkBlockList. The variable holding that result is "returnPos", which reads like a position even though it is a GameObject. I'm renaming it "block" in both branches. Each declaration sits in its own if/else scope, so reusing the name is fine.

In the animated tile loop, "tempI" and "tempJ" hold the offset for frame q, in whole tiles. tempI is a multiple of division1 and is added to animatedTileData.j, which feeds the Rect's x. tempJ is a multiple of division2 and is added to animatedTileData.i, which feeds the row and so y. Naming them after i and j hides that they are crossed over, so I'm calling them frameOffsetX and frameOffsetY, which matches where each one ends up in Sprite.Create. The q==0 through q==7 chain stays exactly as it is. I'm not touching the math or the comment about rows counting from the bottom. "clone2" isn't a clone of anything; it's a new GameObject named "AnimatedTile" that gets a SpriteRenderer and an AnimatedTileObject, so it becomes "tileObject". Its later uses, the position set from animatedTiles plus tilePos and the reparenting, have to follow the rename.

In the respawn bookkeeping, for each entry in respawnCountList whose key isn't the current room, the value is the list of rooms visited since then, and the room gets added if it isn't already there. "thing2" becomes "visitedRooms", which fits the comment above it about visiting B twice counting once. In both drop paths, the instantiated copy of EventList.ItemPref is held in "itemPref". That name suggests a prefab and invites someone to set its position thinking they are editing the asset. I'm renaming it "itemObject" and leaving the SE_Item variable "item" alone.

I could also rewrite the q chain as arithmetic, such as q%2 and q/2, since the pattern is plain. That would change logic in a rename-only pass and make it harder to review, so I'm leaving it. I'm also keeping the odd literal 7*2*5 and the spelling of Game.DepthMultipler. Those names aren't locals in this file and they belong to separate work.

The edge cases are scoping and capture. Every renamed variable is block-local, so none of them can collide with a field. The branches that declare "block" and "itemObject" twice are mutually exclusive blocks. A compile is the first check. Beyond that, a test or manual pass should confirm that a room still builds the same number of walkBlockList entries, that animated tiles still show the right frames from the sheet, that enemy respawn still triggers after the same sequence of room visits, and that low-health drops still spawn a heart at the given position and floor with the "Clear" tag.